The unpaid-purchase test still exercises purchase results the trimmed codebase no longer needs: Initiated, Rejected and RestoreNeeded. It also carries a padded, off-by-one lookup array. It should cover only the results that remain and still show the chip balance staying untouched.

An_unpaid_purchase_leaves_the_chips_alone indexes a local array of PurchaseServiceResult values by the outcome parameter. Today that array holds seven entries, with NotCharged twice so that the InlineData cases can start at 1. Cases 3, 5 and 6 map Initiated to "Closed" and Rejected and RestoreNeeded to "Error". Other tests tied to code that is going away, such as the Uri flags, Endian and the fast-purchase scene view, are being dropped alongside this. So I take it that these three results are probably leaving PurchaseServiceResult too, though the enum and the controller's switch still need a look before I rely on that.

I will cut the array to NotCharged, Cancelled and NotAvailable and index it from 0, which removes the duplicate padding entry. The cases become 0 to "NotCharged", 1 to "Closed" and 2 to "NotAvailable". No remaining case expects "Error". That is acceptable only if no surviving result still produces it, which I need to confirm in PurchaseController. The test should still check that a real balance of 100 is left alone for each of these outcomes.